When the source or save path is left empty, the export action still reads OCLC API credentials and settings and creates the MARC engine before it finally warns the user. The warning should come immediately, before any settings or setup work happens. An empty-input click should do nothing else.

Right now the click handler builds a helpers instance and then reads the metadata key, secret key, principal ID and namespace, institution, holding and schema settings, decrypting some of them. It then creates a mengine60 engine and reads the xslt setting. Only after all that does it check txtSource.StringValue and txtSave.StringValue and show "Please select a source file and a save file." That work is wasted on an empty input. It may also fail or act oddly when settings are missing, and the user never sees the simple warning.

I'll move the same empty-string check, with the same message, to just after help is created. That way nothing else runs before it. I'm keeping the message text as it is. Nothing after the check changes. A sibling form, which checks sReturn_Value for "No record numbers were found to process.", needs the same move ahead of its credential reads. A test should pin down that an empty path shows the message and returns without touching the config or creating the engine.